Several methods in the affix-building activity use meaningless local names such as num and num2. This happens in the word-list setup, in the per-column text setup, in recording the chosen action icon, in the spelling-highlight step and in the click handler for the created word. A reader has to work out from context whether a value is a column width, a character position, a count or an action number. The goal is to give these locals names that describe what they hold, so the logic and its comments line up, while leaving behaviour exactly as it is.

The file already has comments that explain the arithmetic. SetupWordList finds the longest root and picks a 26- or 30-point font. It then spaces root rows by taking the column height minus 70 and dividing by the number of roots plus one. AddTextSprites picks a width per column from the graphic's media name. The action-icon code parses a number out of the media name. The spelling step counts occurrences of the highlighted substring before the second '|'. The click handler converts a point to a character position. In every case the value lives in a local called num or num2, so the comments speak of widths and positions that the code never names. That gap is the whole problem. No logic is wrong here; the code is just hard to read.

I am choosing plain renames over anything larger. I could pull the column table out into a dictionary, or lift the magic numbers 70.0, 137.0 and 8 into constants. That would reshape the code, and it adds risk for no behaviour gain. Renaming locals keeps every expression identical.

The names come from what each value is. In SetupWordList, num becomes longestRootLength and num2 becomes usableHeight, matching the comment's "minus 70 pixels of margin". In AddTextSprites, num becomes columnWidth, which is set in each switch branch, including the 0.0 default. The parsed action number becomes actionNumber. It is the value stored in _chosenActionNumbers, and the "mini_icon_" and "display_icon_" names are built from it.

The spelling loop needs the most care. One counter increments when the substring at i matches text and fewer than two marks have been passed, so I name it occurrence. It goes into HighlightText to say which identical substring to highlight. The other counter increments on each '|', so marksPassed fits. The condition marksPassed < 2 must stay exactly as written. In the click handler, num becomes charPosition. The comparison is still charPosition >= _wordClickRange[0] and charPosition < _wordClickRange[1], an inclusive lower bound and an exclusive upper bound.

Each of these names is local to its method or block, so no other code depends on them. The five uses of num in separate methods never shared a scope, and the new names must not clash with any other local or field in those methods. I should check that a field with the same name as a new local does not already exist, since that would change what an unqualified reference means. Similar cleanup is happening in other screens, such as the highlight-sprite locals and the scale interpolation in UpdateScale. Those changes are independent of this file.

Since behaviour must not change, a test mainly has to pin down outputs. For a root list whose longest entry is longer than 8 characters, the font size should be WordPartFontsize - 2, and otherwise +2. Row spacing should be (height - 70) / (roots + 1). The prefix column text width should be 137 minus the inset. A media name like "action_icon_3" should record 3, and "display_wrong" should record 0. For "hop|p|ing" the highlighted substring should be "p" with the expected occurrence count. Clicks at _wordClickRange[1] should be rejected, and clicks at _wordClickRange[0] should be accepted.